The order grid template looks up the selected market through a partly namespace-qualified market service reference. That form is fragile and may not resolve to the intended service type in this namespace. The market lookup should resolve reliably so the template builds and shows default prices for the chosen market.

The template reads the selected market and currency from session values, falling back to MarketId.Default and Money.DefaultCurrencyFunction(). It then asks ServiceLocator for Markets.IMarketService to get the market, and uses market.MarketId to fetch a default price from Pricing.IPriceService. Because the code sits in Mediachase.Commerce.Manager.Apps.Order.GridTemplates, the compiler resolves the leading Markets segment against each enclosing namespace in turn. It only reaches the commerce markets namespace if nothing closer is named Markets. That makes the reference depend on which namespaces exist nearby, so it is fragile.

I'll refer to IMarketService by its simple name so it resolves through the file's imports. That probably relies on a using for the namespace that declares IMarketService. I still need to confirm one is present, and that no other IMarketService in scope makes the name ambiguous. I'm not changing Pricing.IPriceService in this pass. A check that the project compiles and that the default price still shows for the selected market is enough to pin the change down.